In the Revit add-in test fixture, two tests drive the analysis-line connection check the same way. Each fills the dialog's tolerance box with 1 mm, clicks the check button, and asserts that the `CheckAnalysisLine` command succeeds. That block is copied word for word in both places, so any change to how the check is driven has to be made twice. I want the two tests to share a single way of running the check and keep exactly the same behaviour and assertions.

Today two tests each queue an `Answer` callback. The callback sets `txtAlw` to "1" and calls `PerformClick` on `btnCheck`. Each test then runs `Behind("CheckAnalysisLine")` and asserts `Result.Succeeded`. Each test follows this with its own checks on `m_messages.Single()` and on the view's element overrides. The first checks the "3／3本" report and a red girder. The second checks the "3／5本" report and an uncoloured girder. Only the driving block is repeated, and the report assertions differ per test, so only the driving block should be shared.

I'll add a private helper, `CheckLines`, next to the existing fixture helpers such as `FillConnect`. It will hold the `Answer` setup, the `Run` call and the success assertion. I'm keeping the success assertion inside the helper on purpose: both callers assert the same result, and a failed run should stop the test before the message checks mislead. The tolerance stays fixed at "1" and is not a parameter. Both callers use that value, and the helper's summary says it checks with a 1 mm tolerance. If a later test needs a different tolerance, I can take the value as an argument the way `FillConnect` does.

The helper doesn't clear `m_messages`, and neither did the inline block. So the `Single()` assertions after it still see exactly what the check produced, as long as the caller's state beforehand is unchanged. `CreateLines()` still runs before it in both tests, so the order of calls stays the same. No production code changes. The proof is simply that both tests pass unchanged with the same assertions.